The on-screen clock in the Timer component shows only seconds, so once a minute passes the player can't tell how long they've been playing. Each rollover past 60 also drops the fraction of a second that went over. The label should show minutes and seconds, and rollovers should keep time accurately.

Today OnGUI draws "" + Seconds.ToString("F2"), so Minutes is tracked but never displayed. In Update, while AugLock is true, Seconds grows by Time.deltaTime. When it passes 60, Minutes goes up by one and Seconds is set to 0. Any amount past 60 in that frame is lost, so over many minutes the clock runs slow. I'll show Minutes + ":" in front of the formatted seconds. I'll also subtract 60 instead of zeroing, so the extra time carries into the next minute. A while loop would cover frames longer than 60 seconds, but that isn't realistic, so the single check is enough. I'll update the comment to match.

GameTimer has the same reset-to-zero rollover, so it should get the same carry-over. The tests should check that the label shows "0:0.00" before the lock opens and "0:" plus the seconds once it is running. They should also set Seconds to 59.99, wait 0.04, and expect "1:0.03", which pins down the carried-over fraction.